When a query fails in the Firebird engine, the error details are built from the query as written twice, so the text that actually ran after replacements never reaches the error extractor. Error positions should match the executed text, and both versions should be available.

Today ExecuteQueryAsync keeps originalQuery and then declares finalQuery inside the try block as the result of ApplyQueryReplacements. The catch block can't see that local. So it calls ExtractErrorDetails(ex, originalQuery, query), and since query and originalQuery hold the same string, the replaced text is lost. Any position the driver reports refers to the replaced text, so mapping it against the unreplaced one can point at the wrong place. The comment there claims positions refer to what the user wrote, which is misleading.

I'll declare finalQuery before the try, initialised to query, and assign it inside. This keeps a sane value if ApplyQueryReplacements itself throws. The catch then passes originalQuery and finalQuery, and I'll rewrite the comment to match. The SQL Server, Postgres, MySQL, Oracle and SAP HANA engines have the same shape and need the same fix. A test should make a query with a replacement fail and check that the extractor receives both the original and the replaced text.